The diagnostics IPC channel carries personal data, yet any local account can connect to it, and the server side accepts the fullest range of types when deserializing incoming messages. Access should be limited to the account the process runs as, and the server should accept only the reduced type set. Normal diagnostics traffic between our own processes must keep working, because this data must not be readable by other users on the machine.

Today the channel setup sets "authorizedGroup" to WindowsCredentials.Everyone, which is the literal "Everyone". The comment above it already says policy may require a specific group because the channel transmits PII. The server formatter sink uses TypeFilterLevel.Full. I considered using another group, but the client and server here probably run under the same user. So I will use WindowsIdentity.GetCurrent().Name, which needs System.Security.Principal imported. The Everyone constant then has no caller, so I will remove it from WindowsCredentials.

Moving the server sink to TypeFilterLevel.Low may stop some payloads from deserializing. I still need to check that every type sent over this channel works at Low, especially anything passed by reference. While checking what crosses the wire, I also want to fix the exception type whose deserialization constructor hard-codes _responseCode to 2. Its GetObjectData should write the real value, and the constructor should read it back.

A test should confirm that a same-user client can still call the server. It should also round-trip that exception and check that its response code survives.